The scene runner script can only refer to objects by a plain name. That is either something the script made or a live object found by name. A scene script therefore cannot address a child object, such as a part inside a spawned clone. Scripts need to name children by a path like OBJ/CHILD.

Right now `Object(name)` first tries `Find(name)`, which covers what the script made, checking that the result is still alive. If that fails it falls back to `GameObject.Find(name)`, and it throws "unknown object" when neither finds anything. A name containing a slash just goes to those lookups unchanged. So there is no dependable way to reach a nested child under a particular parent, especially one the script itself created or a clone that shares its name with others.

I'll split at the first slash. The head resolves recursively through `Object`, so the root still gets the script-made-first lookup and throws properly if it is unknown. The rest goes to `transform.Find`, which already takes a multi-level relative path. A missing child gives null, and that falls through to the same "unknown object" error, which reports the full name. A leading slash (index 0) keeps the old behaviour. Tests should cover a child of a script-made object, a deeper path, and a missing child that throws.